Selling items from the sell screen (opened from the hero info menu) is not confirmed to work end to end. Tapping "choose low", then sell, then OK should sell every item of rarity 2 or less on the page except one copy and pay each item's sold price. The saved player data and the in-game data should both show the new coin total and the remaining count, the pending-gain label should clear, and no exception should occur.

The sell flow runs through the sell view, the sell confirm pop-up and a `user/sellItem` request. I still need to check whether the test server answers that request, and whether the client applies the reply to `Global.UserData` and refreshes the view. If either part is missing, the UI may look fine while coins and counts never change. I could check only the "+500" label from "choose low", but that proves nothing about the saved data. So I want a full-path test: tap the real buttons, wait until the request has run and `loadingObject` is gone, then compare both sides.

The edge case is that "choose low" keeps one copy. With SoldPrice 100, five copies sold gives exactly +500, and the stored `item_count` for the weapon should drop to 1. The test should pin the label at "+500" before selling, and coin at 3456 + 500 in both the stored JSON and `Global.UserData.coin`. It should also pin `GetUserWeaponById(1011001).item_count` at 1, an empty `addNumberLab` afterwards, and `Engine.ExceptionCount` at zero. Whatever the missing handling turns out to be, it probably lives in the server stub or the client's reply handler.